The join-type enumeration in Lanlavik.Data.SqlClient has renamed its inner-join member. The old JoinType.Inner is no longer the name, and InnerJoin is the name now. Code in the Tiers area, including the cooperator and account queries, the supplier queries and the partner queries, still uses the old name, so it no longer builds. These call sites need to follow the new naming. The SQL they produce should stay the same, so that cooperator, supplier and partner lookups keep returning exactly the rows they return today.

Several query builders in this file pass JoinType.Inner to JoinQueryHelper.AddJoinToQuery. One builds a select on the cooperator account with an inner join to VueCooperateur on DomaineId and TiersId. Another adds a join to VueCooperateurCompte. A third joins VueCooperateur inside the sub-select used for the @NumeroCompte check. The enum's inner-join member is now called InnerJoin, so each of these references has to use that name.

This is a rename only. The tables, the key lists and the join semantics all stay exactly as they are. I am not replacing these calls with left joins or with hand-written SQL, because the inner joins do real work. They drop accounts that have no matching cooperator, and callers depend on that. The same rename is needed in the partner files, some of which use the fully qualified Lanlavik.Data.SqlClient.JoinType. It is also needed in the supplier file. I should search the whole solution for any remaining JoinType.Inner references, because anything missed will fail to compile. I should also check whether other members of the enum were renamed in the same way, such as a left-join member. The check that matters is that the text JoinQueryHelper generates for these queries is unchanged. A test that compares the generated SQL for one of these queries before and after the rename would pin that down, including that it still emits an INNER JOIN.